Network reply handlers compare the server's result field against several unrelated success constants (ECheckError.OK, ResultType.OK, ResultCode.SUCCESS, GameModuleConstant.SUCCESS, Result.Success, and others). The wanted outcome is that every handler checks success against one shared result-code definition, so that the meaning of "success" is consistent across modules.

In this shop reception, the open-treasure, BUG_ITEM and refresh cases check vo.result against ECheckError.OK. Other receptions check against ResultType.OK, ResultCode.SUCCESS, GameModuleConstant.SUCCESS, CommonResult.ResultCode.Success or Result.Success. All of them pass the result to NetResultCode.TipResult, so they are probably the same server code seen through different names. I am unifying on EResultCode.success everywhere rather than keeping per-module aliases, because the aliases can drift apart and hide a mismatched comparison. I still need to confirm that the type of the result field on CommonResult and on each SVo compares cleanly with EResultCode, and that TipResult accepts it.

The control flow stays as it is. A failed open-treasure or BUG_ITEM reply still returns early. A failed refresh still falls through, so the refresh count still rises even on an error. That behaviour is outside this task. Other files in the project need the same rename. A test should show that a success reply in each handler passes the check, and that a non-success code reaches TipResult.